MDFe transmission leaves files behind or loses them, depending on the outcome. A document that fails schema validation, or a lot that SEFAZ rejects with any status other than 226, stays in TRANSMITIR and is signed and sent again on every pass. A lot still in processing (105) loses its receipt query, so no final RT file is ever written. The status query also never finds the protocol in the response. Each document should end with exactly one result file and no repeat submissions. A still-processing lot should be retried until it resolves.

On sending, the signed MDFe is validated first. When `validaXML` fails, a 997 RT file is written, a message box is shown, and the method returns with the input file still in TRANSMITIR. The next pass picks it up, signs it and fails again, so the user gets the same dialog over and over. After the lot goes to SEFAZ, only cStat 226 stops processing with a 998. Every other status falls through to the code after that check, which probably queues a receipt query for a lot SEFAZ never accepted. Even the 226 path leaves the input in place, so it gets resent too. The test for that case has been deleting MDFE6.xml by hand to cover for this.

I'll turn the rejection check around. Only 103 (lote recebido) means there is something to query later. Any other status, whether 226, a retired layout such as 239, or anything else, should write the 998 with SEFAZ's cStat and xMotivo and stop. I prefer this to adding more specific codes next to 226, because that list would never be complete. In both the validation failure and the rejection, I'll delete `nArqOrigem` once the RT file is written. The 997 or 998 result is the final answer for that document, and keeping the input only leads to it being sent again.

In the receipt poll, the query file is deleted from ENVIADOS and moved out of TEMP before cStat is read. When the answer is 105 the method sleeps and returns, but the query has already left TEMP, so no later pass sends it again and the document never gets an RT. The fix is ordering: read cStat and return on 105 first, and only then replace RETRECEPCAO in ENVIADOS with the moved query. The `Thread.Sleep(6000)` stays as it is.

The status query has two lookup bugs. The response is wrapped in a `retConsSitMDFe` root that declares the nfe namespace, while the XPath uses a manager bound to the mdfe namespace. I'll switch the wrapper to the mdfe URI, as the send path already does for `retEnviMDFe`. The protocol fields are also searched under `retCancNFe` with `chNFe`, which an MDFe situation response probably never contains, so they always fall back to empty strings. I'll look them up under `protMDFe` with `chMDFe` instead.

The exception handler moves `nArqOrigem` into CONSULTA\RETORNO unconditionally. If the exception happens after the file has already gone to ENVIADOS, that `File.Move` throws inside the catch, and the 993 RT file is never written. I'll move the file only when it still exists, and write the 993 either way. The same handler in the other module, which works with a `pasta` prefix, has the identical pattern and gets the same guard. Other catch blocks that move the source file probably need a look for the same problem.

The tests should cover several cases. A lot answered with 105 keeps `solicitacao-MDF11.xml` in TEMP with no RT11 file, and the next `VerificaRetorno` writes an RT with ERRO 000. After a 226, MDFE6.xml should be gone without the test deleting it. A lot sent with an unsupported version should give a 998 carrying SEFAZ's status and also remove its input. Worth adding: a validation failure leaves a 997 and no file in TRANSMITIR, and a situation query returns the protocol number and key instead of blanks.